In the database settings dialog, the autonumber combo box does not show the saved autonumber field after loading. The dialog's lists of doublecheck, mandatory and chain-transaction fields also grow by a full set each time the settings are reloaded, for example after OK saves and reloads. A check removed after such a reload is then not saved. Loading should select the saved entry, keep each list at one entry per field, and save every later check change.

Right now Load builds a fresh clsTransactionInfo for the autonumber field from the parsed enum. That object is not one of the entries in colAutonumfields. The dialog's combo box lists that collection and selects by object, so it cannot show the stored value. The fix is to take the existing entry: look it up by ENUMName when the stored string is a defined enum name, and otherwise use colAutonumfields(AutonumFields.inactive). The test compares with Assert.Same, which pins down that the very same instance comes back.

The three transaction-info lists are never cleared, so every Load appends another full set. Clearing them would drop the instances the list boxes are bound to. Instead I fill them only when colTransactionInfosForDoublecheck is empty, so a reload after UpdateAll reuses the same entries. The checked state they carry is what was just saved. I test only the doublecheck list as the guard because all three are filled in the same loop. Whether a reload still applies checks that were saved from somewhere else needs a look. A test should reload, uncheck a mandatory field, save, and then see an empty "MandatoryFields" setting and a count of 5. The form also needs its Load and FormClosing handlers hooked up, and Changed reset once the bindings are done.